In the decryption helper, the variable that holds the Base64-decoded input is named as if it were data about to be encrypted. That misleads anyone reading the decrypt path. It should be renamed to describe ciphertext, with no change in behaviour.

The decrypt routine builds a cipher from CRYPTO_METHOD, CRYPTO_MODE and CRYPTO_PADDING and initialises it for decryption with the key and IV. It Base64-decodes encryptStr into a byte array called toEncryptArray, passes that to DoFinal, and returns the UTF-8 string. The name was probably carried over from the encrypt counterpart. Here the bytes are ciphertext, so the name contradicts what the method does. Similar naming cleanups are happening in other helpers at the same time.

I'll rename the local to encryptedBytes and leave everything else alone. The cipher setup, the exception handling and the return value stay the same, so this change carries no risk. Because the variable is local, no other code needs to change. There is nothing new for a test to check, but an existing encrypt-then-decrypt round trip, if there is one, should still pass unchanged.